The process map export writes only an English title for each map and no description. Translated names and the element's description text are dropped. Catalogues that consume the export need every language the model holds, so titles and descriptions should come out once per locale.

The test model builder can create maps, concepts and stereotype properties, but it has no way to give an element a description text or a translation. The export test therefore checks only the single English title. It cannot assert multilingual titles or descriptions. To test the wanted export behaviour, I need helpers that build the model the way the host keeps it. A description is an MMText marked IsFlowDocument, holding FlowDocument XML and registered under RP_MTEXTMASTER. A translation is an ADTranslationAble for a locale under the model root. It carries MMTextValue views under K_VW2_TEXT, whose plain text belongs to the translated element or text.

I could stub the export's lookup instead. Building real model objects is better because it also exercises how the exporter finds translations. The test should pin down that title and description each appear per language, in order, with "en" first and then "de". It should also pin down that the description's flow document becomes plain text ("Cash in"). The exporter itself probably still needs the matching changes.